The test classes StageTests and RuleTests each carry their own identical private helpers for reading the level-up panel's cards and for looking up a card definition by name and tier. That copy-paste means every fix has to be made twice. Any test should be able to use these helpers from one shared place.

Today StageTests and RuleTests each declare private static Cards, CardPrefab and Card(name, tier). Cards pulls the "instantiateCards" GameObject list from ManagerCards and takes each Card component. CardPrefab is the first entry of the "cards" list. Card searches the prefab's CardSO pool concatenated with CardSOTierPlus for a matching name and tier, with tier defaulting to 1. Both test classes already have `using static Play`, so the natural home is the static Play class next to Player, Scene, Spawn and Prefab. Callers then keep working unchanged. I'm not using a shared base test class because Play is already the established helper surface.

Cards and Card become public. CardPrefab stays private to Play, since it is only a detail of Card. Play probably has no `using System.Collections.Generic`, so I'll fully qualify List. Select, ToList, Concat and First need System.Linq, which I still need to check is imported in Play. Card's First still throws when nothing matches, which is acceptable for tests. Both test classes drop their copies, and the existing tests that use these helpers should pass unchanged.